The helper that grants missing privileges to a user no longer matches how `TUserPriv` is built after the shared library changes. Both places that create a privilege for a user who lacks it need updating so the project builds and bulk privilege granting keeps working.

In two places, this helper loops over privilege values `t`. When `user.HasPrivilege(t)` is false, it builds a `TUserPriv` from `user.ID` and `t.ToString()`, calls `TurnOffAllSlowingDownStuffForImportingCSVFilesIntoGarrora()`, and then calls `Add()`. The library is being reworked: the `TConst` namespace moves, and `TMessageQueue`'s `fh` argument becomes `usingFormattedText`. `TUserPriv`'s constructor probably now takes a third boolean too. What that flag controls is unclear from this call site, so I will check its declaration before choosing a value.

I plan to pass `false` explicitly at both sites rather than add an overload or default. That keeps each caller's intent visible and matches how the other call sites in the library are being updated. I will confirm that `false` gives the same behaviour these paths had before, especially together with the bulk-import switch-off call. A test should grant a missing privilege and check that it is added once, and that a privilege the user already holds is skipped.